Several test classes each keep their own private copies of the same two helpers. One builds a config string from the quiet base plus an `[Inventario]` start kit with optional extra sections. The other splits the game's output into the text printed after each `state` command. BlockTests calls them `Kit` and `States`, and the food and movement tests call them `Cfg` and `States`. Keeping them in step by hand invites drift, and every new test file copies them again. These helpers should live in one shared place that every test uses, with no change in what any test checks.

Today BlockTests defines `Kit(kit, more)`, which returns `Play.Quiet + "[Inventario]\nKitInicial = " + kit + "\n" + more`. It also defines `States(output)`, which splits on "> state" and skips the first piece. The test class with the bread and hunger tests has the same two under the names `Cfg` and `States`, and MovementTests has them too. The bodies match apart from the parameter names; only the names differ. Most facts in these files follow the same pattern: they call `Play.Run(script, Kit(...))`, feed the output to `States`, and assert on the pieces by index.

Nothing shared exists for them yet. `Play` is already the class every test goes through for `Quiet` and `Run`, so it is the natural home. I'll add `Play.Kit` and `Play.States` there with the same bodies. `Play` will need a `System.Linq` import for the `Skip(1).ToArray()` in `States`. I'm choosing `Kit` over `Cfg` for the shared name because it says what the helper builds. I also considered a common base class for the test classes, but static calls on `Play` are simpler. They also match how `Play.Run` and `Play.Quiet` are already used, and they don't tie xUnit test classes into an inheritance chain.

The behaviour must stay exactly the same. The split string "> state" and the `Skip(1)` keep the same indexing, so `s[0]` still means the first `state` the script issued. Helpers that are specific to one class, such as `Health` in BlockTests, `Hp` in the food tests and `Pos` in MovementTests, stay where they are. They parse class-specific lines and aren't duplicated. Tests that pass `Play.Quiet + "[Fome]..."` directly, with no kit, keep doing so; the hunger tests that do this don't need a kit.

Every call site in BlockTests changes from `States(...)` and `Kit(...)` to the `Play.`-qualified forms. That covers the mining and drops tests, the coal ore test, placing and reach, the crafting table, the stations, and both TNT facts. The TNT facts pass their extra `[TNT]` section as the second argument, so the optional `more` parameter has to keep its default of an empty string. In the food tests, `Cfg` becomes `Play.Kit` and `States` becomes `Play.States`, including the inline `States(o)[0]` inside an assertion. MovementTests gets the same rename. I'll grep for any remaining bare `States(` or `Cfg(` in other test files, because a leftover local copy would still compile and quietly bring back the duplication.

While I'm in `Play`, `Run` is also due to be split up. Setting up the game folder and config, and starting the process, will move into their own methods so other callers can reuse them. That restructuring has to keep one rule from `Run`: the config is only written when none is there yet, so passing an existing `game` folder still reuses its config. That rule stays.

No new test is needed, since this is a move, not a behaviour change. The existing suite is the check. Every fact in the block, food and movement classes must still pass with identical assertions. In particular, the indexed `s[n]` lookups must still line up, which proves the shared `States` splits exactly as the local copies did. A build also confirms that no class still refers to a removed local helper.